The job tests in the configurator test suite carry a private helper that only forwards a CP1251 field and its length to the module's own decoding routine. It adds nothing, and it makes a reader jump to it to learn that the assertions really exercise Module1's CP1251-to-string conversion. I would like the tests to call the module's conversion directly wherever they read a text field back from the sensor, such as model, serial or special info. Nothing the tests check should change; the point is that they read plainly.

Today JobTests defines a static Text(sbyte* field, byte len) that just returns Module1.Cp1251ToString(field, len). Three assertions use it. One reads the passport model after fcFillSpecInfo with a length of 16. One reads the passport serial after the passport write/read round trip, also 16. One reads specinfo.text after the spec-info write/read, with 64. The writes in those same tests already call Module1.StringToCp1251 directly. So the read side goes through an extra name while the write side does not, and the encoding under test is hidden behind a word that sounds generic.

There is no real need for the helper. It does no clamping, no trimming and no conversion of its own. It only forwards its arguments. I could rename it to something more descriptive, but a one-line forwarder still adds a hop, and it makes the pairing of StringToCp1251 with Cp1251ToString harder to see. Inlining the call makes each assertion state exactly which routine decodes the field and with which length, and that mirrors the write call a few lines above.

When inlining I keep each length exactly as it is, 16 for model and serial and 64 for specinfo.text, so the lengths passed into Module1.Cp1251ToString stay unchanged. Text took a byte, so the literals were probably converted to byte at the call. Calling Cp1251ToString directly should accept them the same way, because the helper itself passed a byte through to it. The expected strings stay the same, including the Cyrillic ones such as "Т-4711" and "Склад 3, ёмкость", which are what actually check that the CP1251 round trip works. The class stays unsafe because it still dereferences dispatcher.sensor.

No other file refers to this private helper, so nothing else has to change. No new test is needed. The existing assertions keep pinning down that model, serial and special info come back intact after each job. The change is purely a readability cleanup, and the suite should pass exactly as before.